When the server accepts a fight (a normal stage, a boss, a D-mode boss, goblin, damage ladder, secret place, a preaching boss, guild boss, survivor trial or skill battle), the client stores the reply but never takes the player into the battle scene. Inside a stage, steps do not move the fight on. A boss's end result does not record the attempts or stars, and the game neither goes on to the next stage nor returns to the main scene. Each accepted fight should open the battle scene on the right terrain, and stage progress and boss results should carry the player onward.

Right now the begin-fight handlers in NetReceiverHandler only write into GameData. Handle_StageEnter sets the stage's progress and difficulty. Handle_StageBossInfo stores recentBossStageBrief. The goblin, ladder, secret-place and guild-boss handlers store their counters or their boss info. Handle_DMode_StageBossInfo, HandleStartSurvivorTrial and HandleStartSkillBattle have empty bodies, and so does Handle_StageBossResult. Handle_StageStep only copies the progress into recentNormalStageBrief. Nothing ever asks LoadingManager for the battle scene, and nothing reacts when a fight advances or ends. That is why an accepted fight goes nowhere.

I want to trigger the scene load from the server's reply, not from the place that sends the request. The reply is the point where the fight is really granted, so a rejected request never drops the player into a battle. Every load is guarded by result == 0, or it sits after the existing early return, as in the secret-place handler. I also check LoadingManager.Instance != null, because the replies can arrive with no loader present. Each fight type has its own entry point on the loader. For normal stages and bosses I pass the small stage's terrain. For the modes whose terrain the reply does not name I pass string.Empty, and the loader probably picks its own default for those; I still need to check that.

The D-mode boss brief names a big stage, not a small one. So the terrain has to come from the last entry of that big stage's containingSmallStageList. BattleManager gets the same lookup in GetBossSmallStageConfig for setting up the enemy. I can't reuse it from the handler, though. When the reply arrives, the battle scene isn't loaded yet, so BattleManager.Instance may not exist, and its lookup depends on the stage type it has been set to. The handler therefore reads the configs directly. The D-mode handler also has to store recentBossStageBrief, because BattleManager reads the brief from there.

Stage steps should only drive a fight that is running. So I check that BattleManager.Instance exists and that RecentBattleStageTypeCache is NormalStage. In that case the progress bar updates. Progress of 100 or more plays the stage-complete effect, which goes on to the boss. Anything lower calls NextEnemy.

For the boss result, an error goes to HelperTools.HandleErrorMessge and stops there. On success I find the big stage from the small stage ID, walk bossIroIroInfo by rankID and big stage, and write times and star. If GameData.enterNextStageAfterBossBattle is set and nextSmallStageID > 0, I clear the flag before sending SEND_STAGE_ENTER, so the next boss end does not chain again. Otherwise the main scene loads. One case falls through that branch: the flag is set but there is no next stage. That goes back to the main scene with the flag still set, so it probably needs clearing on that path too. The preaching handler loads only when bossId > 0, after storing preachingBossID. The survivor handler now returns early on error, then stores the wave for the HUD before loading.

Tests should drive the replies as frames and pin down several things. An accepted begin reply loads the battle scene and builds UIBattle. An error reply leaves the main scene in place. A D-mode brief loads the terrain of the big stage's last small stage. Steps below 100 bring the next monster, and 100 plays the completion effect. A boss result updates times and star, then either enters the next stage once, clearing the flag, or returns to the main scene. BattleTests will need reworking around this flow.